The message handlers in the views that open modal windows keep the result of ShowDialog in locals that are never read. Examples are the `System.Nullable<bool> ls` assignments in the vehicle, log and preset handlers. This clutters the code and raises unused-variable warnings. The goal is to tidy these handlers so they open their dialogs without leftover variables, and to leave behaviour unchanged.

In this file, each of OnEditVehicleDetails, OnEmailVehicleDetails, OnChangeVehicleRequest, OnSaveLog and OnNewPreset creates a window, sets Owner to this, and stores the return of ShowDialog in a local `ls` that nothing reads. The dialog's result is ignored in every case. So I can drop the assignment and call ShowDialog as a statement. The call still blocks modally and still returns the same value, so behaviour does not change. The other option would be to act on the nullable result. But no handler here branches on it, and adding that logic would be a behaviour change, not a cleanup.

The same pattern appears in other view files, and I'm handling them together. There is an unused `bool? b` after ShowDialog. There is an unused `worker` handle from Task.Run, where I can also drop the (Action) cast. There are message aliases in the edit-axis handlers that only copy `message`. In each case I need to confirm that nothing else reads the removed local. There is nothing new to test beyond checking that each dialog still opens modally with its owner set.